When the gamma preview is switched to the log scale while the minus part is turned on, the panel still reserves and transforms coordinates for negative values. The log scale has no place for them, so the layout is wrong. Also, switching between log and normal scale does not refresh the panel geometry. The minus area should appear only on the linear scale, and a scale switch should lay out the panel again.

Today SwitchToLogModel and SwitchToNormalModel only tell m_PanelDraw to change scale. The panel's coordinate transfer and view rectangle are left as they were until something else triggers a recalculation. In ReCalculatePanel, ResetCoordinateTransfer is passed m_DrawManesFlag unchanged, so a minus offset is applied even in log mode. The log X axis is log2(x / 18) and starts at FirstPoint, so it has no room for x <= 0.

I'll gate the flag on m_PanelDraw.CT.CurveStatus being Status.Normal rather than clearing m_DrawManesFlag itself. That way the user's minus setting survives a round trip to log and back. Both switch methods should call ReCalculatePanel after the status changes, since the gate reads that status. The gamma editor panel is changing the same way, with its own DrawManes check and BeginPoint reset, so the two stay consistent. A test should check three things: with minus on, switching to log gives a transfer without the minus offset; switching back to normal restores it; with minus off, neither switch adds an offset.